When an Inna financial statement of the 2.0 schema is saved in folder mode, the program still offers to write the MF metadata file. That metadata describes only the 1.2 and 1.3 schemas, so it does not fit a 2.0 document. A 2.0 save should write the statement and not ask about metadata.

Right now the metadata prompt depends only on xNIP.Checked and _TypSpr == TypSpraw.Inna. That condition says nothing about the schema version. So a 2026 statement, where _wersjaSpr is DefTypSprFin.WersjaSpr.v2_0, still gets the "Zapisać metrykę na potrzeby programu MF" question. If the user answers yes, SprFinMetrics.Metryka builds metadata that only names 1.2 or 1.3. I could try to make the metadata describe 2.0, but nothing says the MF program accepts a 2.0 metryka. The simpler fix is to add a third clause, _wersjaSpr != v2_0, to the guard. That skips the prompt and leaves 1.2 and 1.3 saves as they are. I'll also extend the comment to explain why.

A test should save a 2026 basic-entity statement with xNIP checked and chbBilans on. It should pick a temp folder and decline validation. Then it should assert three things: _wersjaSpr is v2_0, eSPR_sprawozdanie.xml exists, and eSPR_metrics.xml does not. The queued dialog replies should cover the activation window, the folder and the validation question, with no reply queued for a metadata question.